When the Excel report output runs and no matching Excel window can be found, bringing the window to the front throws. That exception is reported as a failed output, and Excel is quit even though the sheet was filled. The cleanup code also throws whenever one of the held Excel objects is not a real COM object. Report output should finish normally in both situations: with no window, simply skip bringing it forward. Cleanup should never fail on its own, so the result reflects the real work. The same handling is wanted in the other Excel output routines.

Today, once the sheet is filled, the routine makes objExcel visible and calls AppActivate with ObjSheetTitle. AppActivate matches on the window title. When no such window exists, for example because there is no Excel process behind objExcel, it throws ArgumentException. Because that call sits inside the Try, the Catch sets ProcResult to "ERR". The Finally then takes the error branch and calls objExcel.Quit(), so a finished report is treated as a failure and closed. The Finally also calls Marshal.ReleaseComObject on objWorkBook, objWorkBooks, objSheet and objExcel whenever each is not Nothing, with no COM check. That call throws ArgumentException for anything that is not a COM object. Thrown from inside Finally, the exception would escape the routine.

I'll wrap only the AppActivate call in its own Try that catches ArgumentException and does nothing. Bringing the window forward is cosmetic, so failing to find it shouldn't change the outcome. Catching just ArgumentException keeps any other failure going to the outer Catch as before. For the releases, I'll guard each ReleaseComObject with Marshal.IsComObject. That is cheaper and clearer than wrapping each release in a Try, and it keeps the `= Nothing` assignments and the OK/ERR split unchanged. The Quit call in the error branch stays before the release, as now.

The same pattern exists in the other ClassExcel routine that uses Save_ReportName, in ClassOutput around AppActivate(XslPath) and its release blocks, and in the label routine that releases objShape, objShapes and objRange. All of them get identical treatment so the behaviour is consistent. Tests should pin down a few things. First, with no matching window, ProcResult stays "OK", sheet 1 is still activated, and Quit is not called. Second, when the held objects are not COM objects, the Finally completes without throwing on both the OK and ERR paths. Third, an unrelated exception inside the Try still yields "ERR" and quits Excel.